The coin reward paths in the Stamina component refer to the item type with a fully qualified `global::TypeItem.COIN` prefix. Nothing is broken, but the prefix is noise. It makes these calls read differently from the rest of the code and from the cleanup going on elsewhere in the project, where other redundant qualifications and attribute forms are being simplified. The wanted outcome is that every coin-sprite call in this class uses the plain type name, with no change at all to coin amounts, sprite counts, positions, sounds or stamina values.

Stamina currently calls `AddItemEffectManager.Instance.ShowItemsSprite` in four places, each with `global::TypeItem.COIN`. The first is the 1500-coin reward, which flies one sprite from (560, 960) to (-625, 1145). The second is the 75-coin branch, which flies 15 sprites to the default target, and the third is its stamina sibling, which sets `Config.addStamina = 15`. The fourth is a later stamina reward that also flies 15 sprites to (-625, -75). The `global::` alias only matters when a nearer `TypeItem` would shadow the global one. Stamina is declared at global scope as `public partial class Stamina : MonoBehaviour`, so the plain name probably resolves to the same enum. The qualification is redundant, and it matches the style of nearby edits that drop `global::` from `System.Collections.Generic.List` and from a static field assignment.

I'm choosing to remove the prefix rather than, say, adding a using alias or leaving the calls as they are. Removing it is the smallest edit that matches the direction of the surrounding cleanup, and it changes no behaviour. The one real risk is shadowing. Because Stamina is partial, another part of the class could declare a nested `TypeItem`, or something else in scope could. That still needs a look before I trust the plain name. If such a type exists, the build will either fail or, worse, quietly bind to the wrong enum if it also has a `COIN` member. I'm leaving every argument untouched.

This is purely a source-level change, so there's little to test beyond a clean compile. A useful check is that each reward still calls `ShowItemsSprite` with the coin type and the same counts and positions: 1 sprite on the 1500 reward and 15 on the others. It's also worth confirming that `Tongtien` increases by 1500 and by 75 exactly as before.